The Summoning Altar's hover text code stores its bed-status line in a local called `ok`. That name is misleading, because the string can also be a red "No Village Stone nearby" warning. The local should get a descriptive name so the code reads clearly. What the player sees must not change.

Right now GetHoverText finds the nearest VillageStone. If one exists, it builds "Beds free: N" from Recruitment.FreeBeds. Otherwise it builds a red "No Village Stone nearby" message. The result goes into a local named `ok`, which becomes the {2} slot of the altar's hover string. The name suggests a success flag, but the value is a display line that is sometimes an error. I'll rename it to `bedsLine`, which says exactly what it holds. This fits the wider naming cleanup I'm doing alongside it, such as renaming `perch` to `piece`, `iron2` to `bandW`, and the unused RPC parameter `a` to `sender`.

This is a pure rename inside one method, so the format string, the argument order, and the Localize call all stay as they are. No other code can see the local, so nothing else needs to change. A test, if anyone writes one, would only check that the hover text is identical for both cases, with and without a nearby stone.